The using directives across the measure module sit in inconsistent, shuffled orders from file to file, which makes merges noisy and reviews harder. The imports should be put into a settled arrangement without altering what any file compiles to or does.

In the MeasureTypes partial class file, three static imports come in a jumbled sequence: AutoNT, then StraightLine, then AutoIMT. Sibling files in the module have similar drift. There, entries like Alsaren.Infrastructure.Extensions or Alsaren.Mode.Interfaces trail at the bottom of their using blocks instead of sitting near related namespaces. I want to rearrange these blocks in one pass, and for this file that means reversing the three static imports so AutoIMT leads and AutoNT follows StraightLine. No directive is dropped or added.

In C#, the order of using and using static directives does not affect name lookup. A name that clashes between AutoIMT and AutoNT would be ambiguous in any order, so this should stay purely cosmetic. The other files get the same treatment. No dedicated test is needed. The check is that the solution still builds cleanly and the existing measure tests behave exactly as before.